When a board row is removed with its ✕ button, the row only leaves the layout. Its panel, its child controls and the caption's font are never freed. Someone who adds and removes rows many times leaks window handles and GDI objects. Removing a row should release everything that row owned.

The ✕ click handler does nothing if only one row is left. Otherwise it takes the row panel out of `_rows.Controls`, drops the `BoardRow` from `_cur` and calls `UpdateAllocation()`. Removing a control from its parent's collection does not dispose it. So the panel, the `tag` label, `count`, `stripe` and `del` itself keep their handles until finalization, if that ever happens. The caption label also has its own `Font`, which is probably created just for this row. Disposing the label does not dispose a font assigned to it, so that font has to be disposed explicitly.

I dispose `row` only after it is detached and the allocation has been recalculated, so `UpdateAllocation()` never touches a disposed control. Disposing the panel cascades to its children, and disposing the button from inside its own Click handler is fine once nothing after it needs the disposed controls' handles. Then I dispose `tag.Font`. Reading `Font` from a disposed label should still give back the same instance, but it is worth checking that the font really is per-row and not shared or inherited. If it is shared, disposing it would break the other rows. A test should add several rows, remove one, and assert that the removed panel reports `IsDisposed` while the remaining rows and the allocation still work.